The session lists of the user's warehouses, the warehouses the session's branch may request goods from, and the user's branches stay empty, so nothing can use them. They should be filled when a session opens. Each request warehouse should also record whether the requester may see its stock.

Right now the static lists userwarehouse, branchwarehouserequest and branchuser start out empty, and the comment on them says they stay empty until some code fills them. The data model is getting BranchUser, UserWarehouse and BranchWarehouseRequestGood sets, with repositories for each. So Program.OpenSession can load them for the logged-in user and branch. The stock-visibility flag is the reason branchwarehouserequest cannot stay a plain List<Warehouse>. A request warehouse needs its warehouse RowID plus a quantity flag, so I am giving it its own small type, WarehouseRequest. I am not carrying whole Warehouse entities for it.

Any code that reads branchwarehouserequest as Warehouse objects, for example for names, has to change. It will have to look the warehouse up by RowID, and I still need to check who those readers are. RowID is short here, and I have to check that this matches the warehouse key type. OpenSession needs to clear the lists before filling them, so that a second session does not stack entries on top of the old ones. A test should pin down that the three lists contain exactly the rows for that user and branch, and that each request entry's quantity flag matches its BranchWarehouseRequestGood row.